The mini-player menu item opens the limited free mini-player rather than the full mini-player. The full one is wanted, with its slider covering the same range as the main window's overview slider. Without this, the mini-player's position does not line up with the main window. The new-folder command also fails to build because of how GetNewFolderName is called.

Right now MiniPlayerChangeMenuItem_Click creates a FrmMiniPlayerLEFree and shows it modally, with no setup. I'll use FrmMiniPlayer. Before ShowDialog I'll set ZoomWindowWidth to 3600000 and ZoomWindowMinSize to 36000, and set axTimeSlider's range to 0 through 3600000. That matches the 3600000 width the main window passes to SetZoomSliderInfo for axVSTimeSliderEx1. Then I'll call setSliderInfo so the current slider state reaches the dialog. The mini-player already receives slider changes through the OnChangeSliderInfo handler, so this should make it start in step. Whether setSliderInfo's notification arrives after the dialog has subscribed needs a check. A test should open the mini-player during playback and confirm its slider position matches the main slider.

In the new-folder code, the call passes strNewFolderFullPath with out. GetNewFolderName probably declares that parameter as ref, since the call fails to build. I'll switch the call to ref. strNewFolderFullPath must then be assigned before the call, and I still need to confirm that it is.